The store is being rebuilt. When it clears a container and refills it in the same frame, the old children are still found until the end of the frame, so lookups and layout see stale entries. The store also needs large amounts like gold shown compactly, such as "1.5K" or "2M".

Right now DestroyAllChildren loops over the transform and calls Object.Destroy on each child. Destroy is deferred to the end of the frame, so the children stay parented meanwhile. Any rebuild that runs straight afterwards, such as a grid reposition or a search for a child by name, still finds the old objects. The fix is to set child.parent to null before destroying each one, which is what the toolkit does. I still need to check whether detaching inside a foreach over the same transform skips children, since the enumeration is index-based and changes under it. Iterating backwards by index may be needed. A test should check that childCount is zero right after the call, with several children present.

For the store's price and amount labels I'm adding NumberToHuman. At 1000000 and above it divides by one million and adds "M". At 1000 and above it divides by one thousand and adds "K". Below that it returns the plain integer. The format "0.#" with InvariantCulture keeps one decimal at most and drops a trailing zero, so 2000000 becomes "2M" and 1500 becomes "1.5K". The decimal point stays the same on every device locale. The boundaries should be tested: 999, 1000, and 999999, which probably rounds up to "1000K". Negative numbers just fall through to ToString.